The search box on the messaging automaton screen does nothing: typing updates the text, but the grid keeps showing every message. Users need to narrow the list by client name, e-mail, template type (ignoring case) or order number, and clearing the box should bring back the full loaded list. Also, the confirmation after re-queuing a message should keep naming the right message.

Right now the Busqueda setter only stores the value and raises OnPropertyChanged, so nothing filters AutomataMensajerias. The load path assigns the fetched collection straight to AutomataMensajerias. If I filtered that collection in place, the rows that do not match would be gone, and there would be nothing to restore when the text is cleared. So I keep a private copy of the loaded list, refreshed every time the load assigns AutomataMensajerias. The setter then rebuilds the observable collection from that copy: the whole copy when the text is empty, or only the matching rows otherwise. A collection-view filter would also work, but the code already works by swapping the whole collection, so a plain copy fits.

NombreCliente, Email and PlantillaTipo may be null, so each check falls back to false, and each uses OrdinalIgnoreCase. OrdenId is matched as a substring of its string form. Swapping the collection can clear the grid's selection. The view's reset handler reads viewModel.Selected for its message after ResetMensaje, which probably replaces the row, so it should capture the selected item first. Tests should pin down case-insensitive matching, null fields, partial order numbers and that clearing the text restores everything.